In the advanced bulk-edit dialog, the list-style edits for ad group broad and exact negative keywords (set, append, remove) are offered, but choosing them seems to do nothing. The ad group edit handling appears to look for different edit-type names than the ones the dialog offers, so the edit is probably just logged and skipped. The edit-type names are also inconsistent with their panels and view models. I want one consistent set of edit-type names, so that every edit the dialog offers reaches a handler and is actually applied to the selected entities.

This file builds the per-level lists of editable properties (campaign, ad group, keyword, ad). Each AdvancedEditPropertyInfo lists its AvailableAdvancedEditTypes, and these decide which panels the dialog offers. The comments already warn that a field must also be handled by name in CampaignAdvancedEditCeneter, or the chosen edit is only logged and skipped. The offered type then flows through three places: the view factory picks the panel, the view-model factory creates the matching view model, and the edit center switches on advancedEditViewModel.AdvancedEditType to apply the edit.

The broken path is the ad group negative keywords. Here I offer AdGroupNegativeKeywords and AdGroupExactNegativeKeywords, and both factories switch on those. The ad group edit center, though, matches NegativeKeywordsAdvanced and ExactNegativeKeywordsAdvanced, so the view model it receives never hits the list-edit case. Those are probably separate enum members that nothing offers. So the name, not the logic, is the real fault. The general naming is loose too. Replace, Append, Numeric and AdvancedUrl don't match the panel and view-model names (ReplaceEditViewModel, NumericAdvancedEditViewModel, UrlAdvancedEditViewModel, AdGroupNegativeKeywordsAdvancedEditViewModel). Drift like this is how the mismatch crept in.

The smallest fix is to point the ad group edit center at the offered members. That would leave two near-synonyms for each negative-keyword edit and would keep inviting the same mistake. Instead I rename the enum members once, across the whole feature. They become ReplaceText, AppendText, NumericAdvancedEdit, UrlAdvancedEdit, AdGroupNegativeKeywordsAdvancedEdit and AdGroupExactNegativeKeywordsAdvancedEdit. The same member is then used in the property lists, both factories and every edit center. Each name follows its view model or its provider call, so one search finds every site. Because it is a rename, the compiler flags any stale reference. The orphan NegativeKeywordsAdvanced and ExactNegativeKeywordsAdvanced names should go, so nothing can quietly target them again.

Some distinctions must survive the rename. Broad and exact negative keywords share NegativeKeywordAdvancedEditView, but the view-model factory returns different view models, so they need to remain two separate members. Budget and price still offer only the numeric type, since AdvancedEditBudget ignores everything else. URL fields keep text replace and append alongside the URL-specific type. The ad group edit center casts to NegativeKeywordsAdvancedEditViewModel, while the factory builds AdGroupNegativeKeywordsAdvancedEditViewModel. I need to check that the cast holds, perhaps through inheritance, because a failed `as` would pass null to the provider.

Beyond this file, the rename touches the enum definition, the view factory, the view-model factory, the campaign and ad group edit centers, and probably the keyword and ad edit centers too. I also need to look for places that use the enum by name rather than through code. That includes XAML bindings, resource keys for the panel captions, or any saved settings that store the name as a string. Such places would not fail to compile, but would silently stop matching.

A test should go through every property info in all four lists and every AdvancedEditType it offers. For each one, it should assert that the view factory and the view-model factory both return non-null. It should then assert that applying a configured view model through the relevant edit center actually changes the entity. It must cover an append on ad group broad negative keywords and one on exact negative keywords, which today fall through to the log line. It should also confirm that a null campaign budget stays null under a numeric edit.